The logging helper is called `UILog.Show1`, and the `1` suffix has no meaning. The `Dead` parameter is misspelled `killlerUnit`. Elsewhere in the towers there are cryptic locals like `ERPE`, `c` and `v`. Tidy these names so the code reads clearly, without changing any behavior.

`UILog.Show1` only strips color tags with a regex and passes the text to `Debug.Log`. The `1` in the name suggests there are variants, but none exist. Callers include this unit's damage-reporting branches (already dead, destroyed, normal), `AttackInstance`'s hit and miss messages, and `EleTowerMechanicManager.Log`. Renaming the method to `Show` means updating every call site in the same change, or the build breaks. I'll search the project for any remaining `Show1` references, since some files probably call it too. The log text itself stays identical.

The `killlerUnit` parameter of the virtual `Dead` gets the correct spelling, and so does the override in the tower class. Renaming a default parameter only affects callers that pass it by name. So I still need to check for named-argument calls like `killlerUnit:` anywhere. The override calls `base.Dead()` with no arguments, so it is unaffected. The tower locals (`ERPE`, `c`, `v`) get descriptive names; this is purely mechanical. No new tests are needed. A compile plus the existing behavior checks should confirm the log output and the `Dead` return value (true only on the first call) are unchanged.